When the server reports a request's physical path with forward slashes instead of backslashes, the key prompt page cannot work out its own folder. The path it builds for config\Application.sdf comes out empty, so evaluation and activation steps fail to reach the config database. The folder should resolve correctly whichever slash style the path uses, as it already does for backslash paths.

The key prompt page gets its folder in three places: when recording the evaluation start, in Activate, and when writing the key to the config file. Each takes Request.PhysicalPath up to and including the last "\". If the path has only forward slashes, LastIndexOf("\") returns -1. Adding 1 gives 0, so Substring returns an empty string and the connection string points at a bare "config\Application.sdf". Paths that already use backslashes work fine.

My fix is to replace "/" with "\" on PhysicalPath before both the LastIndexOf and the Substring. That way the index and the cut are taken from the same string. I'm not switching to Path.GetDirectoryName, because it drops the trailing separator and uses the platform's own separator. Callers here append "config\..." directly, and elsewhere code strips a fixed "_engine\" suffix, so they depend on a trailing backslash. The same inline expression also appears in the default page, ProjPath and GetProjectsPath. Those need the identical change so every folder calculation agrees.

A path with mixed slashes is also normalised. Whether backslash-joined paths then open on a forward-slash host probably still needs checking. A test should confirm that a forward-slash physical path yields its folder with a trailing backslash, and that a backslash path gives the same result as before.